The query condition's parameter collection is exposed under the misspelled name `Paramters`. Every caller, including the test helper that fixes options on a loaded engine, has to repeat the typo. I want it spelled `Parameters` throughout, so the API reads correctly and new code doesn't copy the mistake.

The test helper loads an engine by id. It then walks the `fixes` array in pairs: a parameter name followed by an option text. For each pair it scans that parameter's `Options` on `CurrentQueryCondition` and calls `SetFixed` with the matching option's text and value. The logic is fine. The only problem is that it reaches the collection through the misspelled `Paramters` member. Once the property is renamed, this file won't compile unless both accesses switch to `Parameters`.

I'm doing a straight rename rather than keeping an obsolete alias. An alias would leave the typo alive and let callers keep using it. A rename also makes the compiler point out every caller that was missed. The other source readers and the URL builders need the same change, along with a local `paramters` array in the link parser. The loop bounds, the matching on `option.Text` and the `SetFixed` arguments stay exactly as they are. The existing tests that use this helper should behave the same after the rename, which makes them enough to confirm it.